Template programming mode has no automated test that confirms its core promise. When a saved configuration is opened as a template and cloned into a connected panel, the panel should take only the values that differ from its own. A test should pin down that changed values are written and unchanged ones are not, so regressions in this workflow get caught.

The test class already drives the main window inside a message loop. Its helpers bring the panel online, reach private controls through field, click menu items by name, and watch the panel traffic through waitWritten and written. The existing tests cover installer-code handling, but nothing exercises the template path. In that path PRiMAtoolTemplateProgrammingMode is on, a file is loaded into PRiMAtoolHelpers.templateFile by loadPanelConfigFile(true), and toolStripButtonClone pushes the differences to the panel. Rather than ship a fixture file, I produce the template from the live session. I go online, rename the third zone in zonesGridView, point workFile at a temp path and save. Then I set templateFile to the same path and load it as a template. loadPanelConfigFile is private, so I call it through reflection, which is probably simpler than faking the open dialog.

The test should pin two things. Cloning writes ZONE_NAME_Z3 with "Cloned zone", and it writes nothing for ZONE_NAME_Z4, which never changed. Cloning must not blindly push every value. The setting is global state, so a finally block switches the mode back off and deletes the temp file. That keeps a failure from leaking into other tests.